Several test classes each carry their own private copy of a small reflection helper that calls a form's non-public method, the way a button or key would. The copies differ slightly. The tests should share one version so they stay consistent and easier to maintain.

Right now ListFamilyMoreTests, EmployeeTabsTests and AssetTabsTests each have their own private static Run. So do the products test class and the opening-lister test class. They all look up the named method with BindingFlags.Instance | BindingFlags.NonPublic and invoke it. The copies are not quite the same. Most return void and pass null for the arguments. AssetTabsTests returns object and takes params object[] args. The opening-lister copy only accepts a FormOpenningLister. This file already holds shared internal static helpers like Set and Find, so that is where a single Run belongs.

I'll write it in its most general form: it takes any Form, accepts params args, and returns the result of Invoke. That covers every caller. When no arguments are given, params passes an empty array, and Invoke treats that the same as null for a method with no parameters. Then I delete the private copies. The two classes that don't yet have it add a using static for this class. The other three may need one too, or may already reach the helpers some other way; I still need to check. If a method name is wrong, the lookup returns null and the call still throws, so that behaviour is unchanged. The existing tests passing unchanged will confirm it.